The tray service controller refreshes the service state once a second from a background thread-pool timer. That refresh touches the NotifyIcon, the context menu items and the shared bitmap cache, which are otherwise used only from the UI thread. This can fail in ways that come and go, or corrupt the cache. The periodic refresh should run on the UI thread. The icon should still show the correct state as soon as the app starts, before the menu is first opened.

Right now the TrayMenu constructor creates a System.Threading.Timer with a due time of 0 and a period of 1000. Update(object state) is the callback, and it runs on a thread-pool thread and calls the parameterless Update(). That method changes WinForms objects, namely the icon and the menu items. It also probably reads and writes the static Cache Hashtable of bitmaps. A plain Hashtable is not safe with several writers, and WinForms controls expect to be touched from the thread that created them. Ticks can also overlap when a refresh takes longer than a second. This is the root cause.

I'll use System.Windows.Forms.Timer instead. It ticks through the constructing thread's message loop, so every refresh runs on the same thread that owns the icon and the menu. Ticks can't overlap either. I could keep the threading timer and marshal each call with Invoke, but a ContextMenu has no handle to invoke through, so the forms timer is the simpler fit. The forms timer has no due-time-zero option, so I'll call Update() once directly in the constructor before starting the timer with Interval 1000. The adapter's signature changes to (object sender, EventArgs e) so it can hook into Tick through an EventHandler. The class and adapter comments should now say UI thread.

One thing to check: the forms timer only fires while a message loop is running. The tray app probably runs Application.Run, but that still needs a look. Tests should confirm that Update runs once at construction and that ticks arrive on the constructing thread.